Across the app's view models, local variables and fields carry cryptic abbreviated names such as lgoc, DTO, wap, oh, sc, _scod and _scs. These make the GDPR, assistance and menu code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the profile view model, the constructor builds a list named lgoc. It holds one GDPROptionCell per profile-visible option, seeded from the profile's stored acceptance for the matching code or false otherwise. That list then becomes GdprOptions. The name says nothing about its contents, and the same problem recurs elsewhere: gdpropt and DTO in onboarding, wap for a menu item, oh and sc for callback messages and waiting times, and _scod and _scs for the SmartCall objects. I'll rename lgoc to optionCells and do the equivalent descriptive renames in the other view models, such as optionDtos, menuItem, callBackMessage, waitingTime, _smartCallOnDemand and _smartCallSaving.

This is a purely local rename. Nothing public changes, so the logic, the null-coalescing fallbacks and the IsOptionsVisible check stay exactly as they are. I'll leave the existing quirks alone, such as the repeated Settings.Add on each ResourcesReady event, because this pass is about naming only. A test isn't really needed. The existing behaviour should hold, and the check that matters is that the build still compiles and no reference to an old name is left behind.